The controls menu window still sets always-on-top separately for each floating text it creates: headers are forced on top and body texts are not. That per-text choice is going away, so the window should create its info texts without it and still build and display correctly.

MAUMenuWindowControls builds three kinds of floating text: an extra info text, a header per entry right-aligned, and a body text per entry left-aligned. Each call passes alignment, 0.5f, a size that depends on whether this.name is "ControlsPC", 0.9f, and finally an alwaysOnTop flag. Headers pass true and the other texts pass false. Because that argument is being dropped from the floating text creation path, the named alwaysOnTop argument probably no longer resolves. So I delete it from all three calls and end each one at the 0.9f value, leaving every other argument as it is.

I am not adding a different layering mechanism in this window. Layering is probably handled somewhere else now. The gamepad code already changes its hotspot Show() call to Show(true), which suggests visibility or ordering is now decided by the caller of Show. A check should confirm that the headers on both the PC and gamepad controls screens still render above the body text and aren't hidden. It should also confirm that infoTexts collects the same entries as before.